The test track helper always writes laps with the same fixed number of samples, so every generated track is identical in length and pacing. A new timing-strip test needs two tracks that differ, so that one track's line can be found and dragged apart from the other's. Tests also need a way to wait until the chart's background rendering has caught up before they hit-test what was drawn.

Right now Lines hardcodes lapSamples to 940 inside the method, and Write just forwards laps, latitude and longitude. Any two generated tracks at the same spot are therefore sampled identically. I'll make the sample count an optional parameter on both Lines and Write, defaulting to 940, and have Write pass it through. Existing callers, including the one-argument Write that calls Write(laps, 50, 20), keep producing the same output. The new strip test can then open Write(2) next to Write(3, 50, 20, 800), which gives a second trace with different timing whose line is distinct.

That test hit-tests the chart via HitTestSample, and the chart renders on its own threads. A single Pump after Show is probably not enough for the drawing to be ready. So I'll add a Settle helper that sleeps briefly and pumps messages in a short loop, giving the render threads time to finish before a test searches pixels. A fixed loop is cruder than waiting on a signal, but it keeps the chart untouched. The test should confirm that dragging the located line shifts trace 1's offset and that ResetTrackOffset clears it.